The RaceResult decoder reads incoming passing lines but never reports a passing, so the timing engine gets no laps from RaceResult hardware. It should raise a passing record just as the other decoders do, carrying the transponder, passing number, hit count and signal strength.

Right now the passing-parse method splits the line into fields and computes values such as speed from fields[14] and decoderId from fields[15]. Then it just ends, so nothing leaves the method. The other decoders (TBS, Trackmate, ILap) are moving to one SendPassingRecordViewModel signature: decoder time, transponderType, transponderNumber, carID, band, channel, videoFrequency, laneNumber, passingNumber, numberOfHits, signalStrength, voltage, temperatureCelcius and rawRecordData. RaceResult should call that same method instead of building its own record type. So I drop the TorteRex.Decoder.Objects and Shared.Record usings and bring in TimingEngine.Enums for TransponderType.

I pass utc, TransponderType.Unknown, the transponder, passingNumber, hits and the raw line u, with null for the fields RaceResult does not give. Signal strength is only sent when parsedStrength succeeded, otherwise null, so a bad strength field does not become a fake zero. Speed and decoderId are still parsed but not forwarded, since the shared signature probably has no slot for them. The call is positional, so I need to check the argument order against the base method's parameter order. A test should feed one passing line and check that exactly one record comes out with the right transponder, passing number and hits, and with null strength when that field fails to parse.